The business-logic extensions disagree about what the shared response-status and tracking-transaction values are called. Depending on the file, success is SUCCESS or Success, failure is FAILURE or FAILED, and the purchase and discovery tracking kinds go by several different names. The music track and library code in particular refers to names that no longer match the shared enums, and it imports ticket namespaces it does not need. The music code should use the same status and tracking values as the rest of the project, so that the solution builds and every area reports status and analytics events consistently.

Today this music code checks responses against ResponseStatusType.SUCCESS. When the library call fails, it builds a fresh document whose status is ResponseStatusType.FAILURE, and that document carries none of the original data. For tracking, it branches on TrackingTransactionType.PURCHASE and TrackingTransactionType.DISCOVER. The sibling files use other spellings for the same ideas: FAILED, Success, Paid, Visit, COMMERCIAL_TRACK and ACCEED_TO_MY_MOSAIC. That spread is the real problem. The shared enums are settling on one vocabulary: Ok and Error for status, basket_add for the priced, purchase-style event and detail for the view event. Every caller has to move to it.

I could add alias members to the enums so that the old names keep compiling. That would preserve exactly the inconsistency I am trying to remove. So I rename the references at each use site and leave the enums with a single name per meaning. Two mappings need care. The purchase branch is the one that records the price, so it becomes basket_add. The discover branch becomes detail. The behaviour itself does not change. A non-Ok status still yields an Error-only document. The price is still formatted with the invariant culture, or left as an empty string when there are no prices. The single-track price rule stays as it is. The ticket usings are probably dead here; I should confirm that nothing in this file depends on them before I drop them.

The radio, release and video extensions need the same treatment. Any other file that still uses the old member names needs a look as well. Tests should pin down three things. A non-Ok library response produces a document whose status is Error and nothing else. The basket_add tracking branch fills the track id, release id and an invariant-culture price, or an empty price when there are none. The detail branch fills the identifiers.